The asset loader stalls or stops short when the network misbehaves. If the asset list server cannot be reached but a local list exists, loading never gets past the check. If files are already on disk, they are not counted and the next download is never started. A failed download ends the whole chain. Loading should instead fall back to the local list, count every file, carry on after a failure, and finish once the connection returns. These cases need regression coverage in the existing asset test.

In AssetsHelper, when the list request errors and a local list file exists, the code only logs "complete asset", disposes the request and breaks out. Nothing loads the local list, so the notify text never reaches "Checking completed". In the download callback, the counter, the percent label, the saved data file and the call to CallDownLoadAsset all sit inside the branch for a file that does not exist yet. An already present file therefore stalls progress and the queue. A failed request never queues the next file either. `_downloadUrl` is also assigned `_lastestAsset` itself rather than a copy, so consuming the queue probably mutates the list it came from. I am fixing these in AssetsHelper, along with Dispose calls on finished requests there and in GameService.

The test has to drive these paths without a real outage. I take the harness's GAME_HOSTS environment variable to be how it maps host names. So I am writing a small helper that points the asset host and the host used by the reachability check at an unreachable local port, runs an action, and restores the previous value in a finally block, so a failing assertion cannot leak the offline state into later steps.

The scenarios follow from the test's existing state. With a local list and the list server down, the text must still become "Checking completed, load game now". After deleting data.txt with the files still present, loading must reach "Download completed, load game now " at "100%". If only the first download fails, Localization.txt must be missing while storeItem.txt is still fetched. If the connection drops after the first file and comes back, the run must still complete at 100%. I expect that recovery comes from the reachability retry, but I still need to check that path.